When the active window of lines (currentLineCount times 128 bytes per line) grows past the fixed 512000-byte buffer in the PWGenerator singleton, clearing the buffer writes past its end and throws. Larger line counts should work: the buffer should accommodate any window size, so that clearing and later use of the window do not fail.

Today theBuffer is allocated once, in the singleton's instance getter, as 256000 * 2 bytes. The comment there says the window must fit, and with the defaults it uses only half. ResetBuffer loops from 0 to currentLineCount * LINE_LENGTH and zeroes each byte. It never checks that against theBuffer.Length, so any configuration that pushes currentLineCount above what 512000 bytes holds makes the loop index past the end and throw IndexOutOfRangeException.

I will put a size check at the top of ResetBuffer. When the window is larger than the buffer, I replace theBuffer with a new array of exactly that size. A fresh array is already zeroed, and the clearing loop then runs safely. The buffer never shrinks, so the memory stays with the largest window used. I am not growing the initial allocation, which would only move the limit rather than remove it. I also need to update the comment in the instance getter.

Any other code that indexes theBuffer before ResetBuffer has run after a line-count change still needs a look, because only this method grows the buffer. A test should set a line count whose window exceeds 512000 bytes, call ResetBuffer, and confirm it does not throw and that the whole window reads zero.